The tree adapter only works with the library's own content and binders. A caller who wants to show their own kind of item, or draw rows their own way, cannot do it from C#. The binding gives the binder class no constructor a managed subclass can chain to, so a custom binder cannot be written. Callers should be able to put their own Item-derived content into a TreeViewAdapter, with an existing binder or one of their own. Their rows should then show and filter correctly. This matters because the tree is meant to be reused beyond the file browser.

Today TreeViewBinder in the binding has only the handle-based constructor that the runtime uses. A C# class deriving from it has nothing usable to call, so nobody outside the library can supply a binder. The Java side has a no-argument constructor, so I should expose it. It needs a Register attribute and the usual pattern: skip if a handle already exists, otherwise call StartCreateInstance with the managed type so that the Java peer is created for the subclass and its overrides of LayoutId, ProvideViewHolder and BindView are reached. Hand-writing a parallel adapter path for managed binders would duplicate what the Java adapter already does, so opening the constructor is the smaller and more faithful fix.

Content is the other half. A caller's item type derives from Item and names itself through ToString. I want to confirm that an existing binder displays such content and that the adapter's filter works on it. The filter probably matches by name or string form without regard to case, since "ap" must keep Apple, Apricot and Grape but drop Pear. Grape is a useful edge case: the match is a substring anywhere, not a prefix.

The test should build two adapters over the same four names. The first uses the test class's existing binder with Fruit nodes whose layout id matches it. It checks the listed rows, then invokes the filter with "ap" and checks the three survivors in their original order. The second uses a FruitBinder with layout id 7. Its holder wraps a plain TextView, and it writes the position and the name. Reading each child's text should give "0. Apple" through "3. Grape". That pins down three things: the managed binder is really constructed, ProvideViewHolder is called with the inflated view, and BindView receives the right position and node. The test also needs the Android.Views and Android.Widget usings.